When a camera is closed, removed or disposed while an image request is in progress, the background read throws and never completes. ImageReady then never reports the slot as done, and the slot cannot take another request. A failed read should instead end the capture with no image. GetImage should then return zero pointers and sizes, and the slot should be usable again after the camera is reopened.

The worker thread takes the slot index from Param and calls GetImage on DD[thisImage[index].cameraNum], writing every output straight into the slot's record. Only after that does it set thisImage[index].done = true. If the device call throws because the camera was closed, removed or disposed mid-exposure, control never reaches the assignment to done. ImageReady keeps reporting the capture as pending forever, and the slot stays stuck. The exception also escapes a worker thread, which could bring the process down.

I'll wrap the device call in a catch-all. On failure I replace the slot record with a fresh AnImage, so every buffer pointer and size field goes back to zero, as it is before the first capture. Then done is set just as it is on success. I reset the whole record rather than patching single fields because a partial failure might have written some outputs but not others, and a caller must never see a mix. I still need to check that a new AnImage leaves the slot fields, such as cameraNum, acceptable for the next request. The test should request an image, close and abort the camera, and wait until ImageReady turns true. It should then assert that GetImage returns IntPtr.Zero and width 0. Finally, after reopening, it should show that a normal capture yields a non-zero buffer.